When an enum has two members with the same value, the description list built by `DescripcionValor.EnumADescripcionValor` should still hold one pair per value, under the first member's description. Nothing in the tests covers this aliasing case today, so a later change could quietly emit duplicate entries.

The `EstadoPrueba` test enum has `EnTramite = 1` with a Description attribute, plus `Archivado = 100` and `Nuevo = 0`. The `DescripcionValor_DeUnEnumConFiltro` test checks that the values come out as 0, 1, 100 and that entry 1 reads "En trámite". I want to add an alias, `Abierto = 1`, declared after `EnTramite`. The existing assertions then cover the aliasing case without new test methods. The value list must stay {0, 1, 100}, with no second 1, and `l(1).Descripcion` must still be "En trámite" rather than "Abierto".

I still need to check how `EnumADescripcionValor` gets its members. If it goes through `Enum.GetValues`, aliases give repeated values and the name lookup may pick either member. If it uses reflection over fields, both appear in declaration order. Either way it probably needs to group by value and keep the first member, which is a change elsewhere. The filtered call with {0, 1} and the "100 - Archivado" result from the extended variant should be unaffected. I'll add a short comment stating the intended rule.